The workbook window does not offer the operations its other parts expect to call: showing the result summary for a voyage, opening a port's SOF, the distance view, bunker info, and sheet comparison, setting up alarms, and reading the current vessel. Those calls have nothing to reach, so the features can't be triggered. They should work again, using the existing behaviour.

The window already has the real implementations: ShowResultPlus, OpenPortSof, ToDistance, ShowBunkerInfo, OpenComparison, InitializeUpdateAlarm and ActivateNoticeAlarm. But callers elsewhere, probably in the bindings or other parts of this partial class, use different names. I don't want to rename the existing methods, because other code probably depends on those names too, and I don't want to duplicate logic. So I'll add thin private forwarders that only delegate. ShowPortSof passes on OpenPortSof's bool result unchanged.

Two cases need care. The string overload of the result dialog gets a result kind, but the summary exists only for voyage sheets. It should act only when viewModel.SelectedSheet is a VoyageVM and do nothing for other sheets. It ignores the kind argument, and I'll leave that as is. The vessel id lookup must return null when VesselData is missing. Tests should check that a non-voyage sheet opens no dialog and that a missing vessel gives null.